Collision handling in the Packito game loop lets already-destroyed enemies and balloons keep interacting. An enemy that is gone can still be hit by the magic area or by shots, and a balloon that is gone can still be hit by shots. Also, a correct shot on a balloon clears the enemy with the same index instead of the balloon. Hits should only count against objects that are still alive, and a balloon hit should remove the balloon.

In the enemy loop indexed by l, the magic check runs whenever Game1.magic is positive and the game is not over, and the shot loop tests only Game1.tirs[m].N. Neither looks at Game1.enemi[l].N. So an enemy whose N is already 0 can still be overlapped by the magic rectangle or a shot rectangle and trigger effects again. That probably means repeated scoring, sounds or combo increments on a dead slot. The balloon loop indexed by k has the same gap: it tests only the shot's N, not Game1.ballon[k].N. On top of that, a matching-type shot (ballon T 2 with tir T 1, or the reverse) sets Game1.enemi[k].N = 0. That kills an unrelated enemy that happens to share index k and leaves the balloon alive to be scored again.

I'm gating each check on the target's own N == 1 and leaving the shot side as it is. Putting the guard in the existing condition keeps the indentation and structure intact. It also stops the magic area and shots from hitting enemy slots whose N is not 1, rather than relying on each inner branch to notice. The balloon hit now clears Game1.ballon[k].N. Other checks in these loops that I'm not touching may still need the same guard; I'll look at them. Tests should check three things: a dead enemy under the magic rectangle or a shot changes no score; a matching shot clears the balloon and leaves enemi[k] untouched; and a second shot on the same balloon adds nothing.